The reference-line format inside the chart structures is reset through an axis-format erase routine whose name does not match what it does here. The axis-reference reset code should read clearly as restoring format defaults, in step with a wider renaming of these format reset routines.

In the two reset blocks of this module, the axis reference is cleared field by field. MinRefPtStr is emptied, the label is erased and its layout reset (with 4 in one block and 12 in the other), the format is cleared through Erase_AxisFormatStructure(0), Characters is set to 8, NumRefs goes to 0 and RefValue is redimensioned. The format call is the odd one out: its name says "erase", but what the block needs is the format put back to its defaults. The format structure probably now exposes that behaviour as ResetDefaults, alongside other initializer tidying such as the new InitializeShape helper for symbols.

I point both call sites at ResetDefaults(0) and keep the argument unchanged. I still need to check that ResetDefaults takes the same parameter and sets the same field values as the old erase routine. I also need to find any other callers of Erase_AxisFormatStructure elsewhere in the project. A test should confirm that after either reset the reference format matches the values it had before the rename.